Nothing in the test suite covers the L100B detail import, which takes GI's XML breakdown as FX writes it and puts it into the process chart (工程表). A regression there would only show up when a user imports an estimate and finds the chart's rows wrong or missing. I want a test that builds a small 明細情報 XML the way FX does: a parent 直接工事費 lump sum and a 土工 child that carries quantity, unit price and 施工日数. The test should run the import on an open 工程表 document and check that the names, quantity, amount and days land in the chart's stored rows.

The masters test class covers job 17 only: M060F's sheet masters, edited and saved through ADODB. Its summary also mentions the M010F–M050F grids and the M500F selector. Job 23's L100B import has no coverage. The real entry point is L100_GIPut, which takes the target form, a DataSet read from GI's XML, and some numeric and boolean arguments. I'll pass 5, False, False, and I don't need to explain what each one means beyond what the call requires. The target form is an F100F opened on a document through F100Sho. I'm adding the test here rather than in a new class because the class already runs inside G2Session and has the fixture database available.

For the input, I'll write the XML with VB literals instead of keeping a fixture file in the repo. A small helper builds one 明細情報 element with the fields FX emits for G2_meisai: ID1, ParentID, Line, 区分, 名称, 規格, 単位, 数量, 算定数量, 単価, 金額 computed as qty times price, 集計区分, 施工日数 and 備考. I include 施工日数 and 備考 because the importers read them too, and leaving them out could make ReadXml produce a different schema. I save the document to a temp file under G2Fixture.Folder and load it back with DataSet.ReadXml, so the data reaches the import exactly as it would from a file on disk. That means adding an Imports for System.Xml.Linq. The class summary should also mention job 23.

I'll use two records: ID 10, the top-level parent (ParentID 0) with unit 式, quantity 1 and price 0, and ID 11 under it with 2 m3 at 1000 and 3 days. That is enough to test the parent-child link and the nonzero numbers without making the expected values hard to follow. The document comes from EditorTests.DocumentWith("工程表", 100). I'll check both F100Sho and the import return True, so a failure to open the document shows up as such and isn't mistaken for an import failure.

The test then queries t_0101 with tin000 = 21, int000 = 1 and tin001 = 0 for int001 in (10, 11), ordered by int001. This relies on the GI IDs being stored in int001. It should pin down that vch011 holds 直接工事費 and 土工 in that order, and that the child row has mon010 = 2, mon012 = 2000 and mon013 = 3. Those are the quantity, the amount, and probably the 施工日数 going into mon013. I still need to confirm that column mapping against the L100 code before I rely on it.